When a contract is set to print its invoice layout alongside the boleto but has no layout report configured at all, slip printing fails with a null reference. Such contracts should simply skip the invoice layout, and the slip should print normally.

Inside the loop over slips, the current check skips the invoice layout when `contrato.ImprimirModeloFaturaComBoleto` is false or `contrato.RelatorioModeloFatura.Length` is zero. That handles an empty layout, but when `RelatorioModeloFatura` is null, reading `.Length` throws before `continue` is reached. The whole print run then aborts for a contract that only lacks a layout. Since the flag is checked first, the crash only happens when the flag is on.

I want null and empty to mean the same thing, "no layout configured." A null-conditional read of the length, falling back to zero, does that in one expression and keeps the existing short-circuit order. I prefer this to guarding further down, and to changing how the contract is loaded: other code probably reads this property too, and that still needs a look. A test should cover a contract with the flag on and a null layout: no exception, `ObterRelatorioPdf` is not called, and nothing is appended to the caller's list. A second test should confirm that a non-empty layout still gets appended.